Screens currently show prompts through several different message-box classes: some use one style, the system-registration screen uses a Material-styled one, and the SMS screen uses yet another. The result is inconsistent dialogs and scattered code. All screens, including the clock-room "mark as last on clock" and employee-number search, should show errors, questions and confirmations through a single shared entry point. The wording and flow of every prompt should stay the same.

In this clock-room screen, the "mark as last" handler looks up the employee in `SchedulingWorkManager.m_trueWorkList`. If the employee is not on shift it shows "此员工没有在班!" and returns. Otherwise it asks for confirmation with a question that returns a bool, sets `i_now_number` to the list count plus one, reports success, refreshes the rotation and logs. The search handler shows errors for an invalid or unknown employee number. All of these go through `CustomMessageBox`. Other screens call `CustomMaterialMessageBox` or `TzxMessageBox` for the same purpose, so I am routing everything through `MessageBoxHelper`.

This file only needs each call site retargeted. The messages, the early returns and the order of operations stay identical. The main risk is the question prompt. `ShowQuestion` in `MessageBoxHelper` must return true on confirm, exactly as before. Otherwise the guard flips, and the rotation number is changed when the user cancels.

Across the other screens, the helper also needs several more shapes. It needs `ShowError` and `ShowSuccess` overloads that take a title. It also needs a `showConfirm` with that lowercase name, because the registration screen calls it. It is probably easiest to grep for every remaining use of the three old classes so none is missed.

A test should pin down that the "not on shift" error path leaves `i_now_number` untouched. It should also check that cancelling the question does the same, and that only confirming sets count plus one and triggers the refresh.